The simulation block setup provider makes every caller supply probe names when it asks for receiver, microphone, front-end or telecoil front-end settings. Callers that only want a block's output, such as an output-curve calculation that feeds settings straight into the device simulation engine, have no probes to name. They end up inventing an empty array just to satisfy the signature. These callers should be able to request the settings without naming probes, and existing callers should keep working unchanged.

GetReceiverSettings, GetMicrophoneSettings, GetFrontEndSettings and GetFrontEndTelecoilSettings each take a configuration dictionary plus a required string[] probeNames. They build the matching settings object from constants looked up through the transformation model provider. The probe names only say which intermediate measurements a block should report. A caller that runs a settings chain through the engine just for the output signal, as the new back-end-plus-receiver output-curve test does, has nothing to pass, but the signature still forces an argument.

The simplest fix is to give probeNames a default of null on these four methods. Existing call sites compile and behave as before, and new ones can leave the argument out. I could add overloads without the parameter instead, but that doubles four methods for no gain. Making callers pass an empty array keeps the noise the request is about. I leave the other setup methods as they are, because only these four are named in the request.

The risk is null reaching code that expects an array. I still need to check how each method stores probeNames on its settings object, and how the blocks read those names when they fill the probe list. If anything enumerates them without a null check, it has to treat null as "no probes". A test should call each of the four getters without probe names, run the result through the engine, and assert that it returns an output signal without throwing and probably with an empty probe list.